Pressing L on its own in the ladder editor does nothing, although it is meant to place a vertical link going down from the selected cell. Ctrl+L still works. This means one of the basic drawing keys cannot be used, and users have to reach for the mouse or menu to join rungs. Plain L should post its own code again, Ctrl+L should keep its current meaning, and Ctrl+Shift+L should still do nothing. A test should show that L on an empty cell creates the link.

VarreTeclado polls key states in one long ElseIf chain and leaves a single code in TeclaPressiona for Timer1_Tick to consume. Key 76 is tested twice. The early test handles Ctrl+L: with Ctrl held and Shift up it posts 1093, and otherwise it posts nothing. Because that branch matches whenever L is down, the later branch that would post 76 can never be reached. So plain L, and Shift+L too, are swallowed, and the vertical-link-down action never fires from the keyboard.

I could move the plain-L test above the Ctrl one, but then it would have to exclude Ctrl explicitly, and the key would still be tested in two places. It is clearer to keep one branch per key. That branch posts nothing only when Ctrl and Shift are both held. Otherwise it picks 1093 if Ctrl is down and 76 if not, and I delete the dead second test. One edge case changes: Shift+L without Ctrl now posts 76, where before it posted nothing. That seems harmless for a drawing key, but it is a deliberate widening. Ctrl+Shift+L still posts nothing. The Em_Edicao path, which posts only Esc, is untouched. I also update the summary comment so it lists L alone as 76.

The test uses a real event sequence on the panel: KeyDown, KeyPress and KeyUp for L, with an empty cell selected, here (3, 6). The key scanner runs on a worker thread and the result is applied by the timer, so the test pumps messages until Grupos gains the expected link between nodes 64 and 74, giving up after a few seconds. It then asserts that the link is there and selects another cell before the rest of the editor test continues.